Numbers in the config sheet are written with a dot as the decimal separator, but the Config script parses them with the device's culture. On phones set to a comma-decimal locale such as French, reading fractional values fails or gives the wrong result, so ranges, number arrays and properties come out wrong. Config numbers should read the same way whatever locale the device uses.

Config reads a section's min and max with double.Parse(items[i]). It reads float arrays through Convert.ChangeType(items[i], type) and property values with double.Parse(items[1]). Each of these parses with the current culture, and an existing comment even notes that the decimal separator follows the device locale. The sheet always writes dot decimals, so under a locale like fr-FR a value such as "0.5" does not parse as one half. It either throws a FormatException or gives a different number. The fix is to pass CultureInfo.InvariantCulture at every parse site and to replace the comment with one saying that the sheet uses dots. Switching CurrentCulture for the whole app would break locale display elsewhere, so I am not doing that. Swapping dots and commas in the strings by hand would be fragile.

The int.Parse branch has no decimals, so I leave it as it is. The ad manager parses the reward amount from AppLovin's event string with double.Parse too, so it gets the same treatment. A test should set CurrentCulture to fr-FR, parse dotted fractions, check the values, and restore the culture in a finally block.